When the player runs out of suns, the popup offering a video to restore them says the video gives back 1 sun, though it actually restores the full amount (3 at the current maximum). If the ad is not ready when the popup opens, it still shows the "watch a video" text instead of the no-connection message, and confirming should do nothing then. The countdown can also show an impossible value such as "01:60". All three should display correctly.

In UIAdsNoChoice the restore text comes from GetText("ads_life_restore"), and the code replaces "3" with a hard-coded "1", even though it already computes maxLive from GetCurrentMaxLives just above. I will substitute maxLive.ToString() so the count follows the real maximum, rather than dropping the replacement and relying on the string happening to say 3. On opening, the window runs CheckStatus and then SetReady, so SetReady's ready text always overwrites whatever the status check chose; the comment even says so. Swapping the order lets the status decide the final text, and with no callback it still ends on the ready text. The timer computes seconds as round(t % 60) and minutes as truncated t / 60, so 119.6 s becomes 1 minute and 60 seconds. Rounding t to whole seconds once, then taking % 60 and / 60, gives "02:00" there and keeps "02:05" for 125.4 s. The comments need updating too.

In the tests, the existing out-of-suns case should check the exact text "No suns left! Watch a video to get 3 suns back." instead of just looking for a "1". A new case sets OnStatusChangeCallback to return false, triggers CheckLives, and checks for "No connection. Your 3 suns come back over time." It also sends ConfirmAndHide and checks the popup stays shown. The path from a false status to that text probably goes through the status handling, which still needs a look.